The constructor of CurrencyShopAnimatedCoinViewController takes abbreviated parameter names, dur and animMulti, that do not match the fields they fill. Callers and readers cannot easily tell what each parameter means. The parameters should carry the same descriptive names as the fields they set, and behaviour must not change.

The constructor copies dur into the duration field and animMulti into the animMultiplier field. The short names hide what the values mean and differ from the fields they feed, which makes the signature harder to read. It is a naming cleanup, like the other renames across the game code that give parameters and locals names matching their role.

I'll rename the parameters to duration and animMultiplier. The parameters then shadow the fields, so the assignments need this.duration and this.animMultiplier. Without the qualifier each parameter would be assigned to itself, the fields would keep their defaults, and the coin animation would silently use zero values. The remaining parameters keep their names. In C#, positional callers need no changes, but any call that uses named arguments dur: or animMulti: would stop compiling, so I'll search for those. A test should construct the controller and check that the duration and multiplier it is given are the ones used.